When a reviewer takes a privilege-log package offline and corrects someone already on the log (a name, their email addresses, organization, role or whether they are an attorney), those corrections are silently dropped on merge. Only brand-new people come back. Merging should pick up edits to people who were sent in the package and apply them to the project's people. When the same person's field was also changed here since the package went out, it should show up as a conflict the user can resolve, just as row fields do. Otherwise reviewers' fixes to the people list are lost without warning.

Today `Plan` does a proper three-way comparison for log entries. For each field it compares the value at send time, the reviewer's value and the current value. People get much less: it builds a set of the ids in `package.SentPeople` and only looks at returned people whose id is not in that set. Even then it only adds a "Person" Added item when `PeopleList.Find` doesn't already know them by name and first email. Any returned person whose id was sent is skipped outright, so edits the reviewer made to them never reach the plan, and `Apply` has nothing to save.

The package already carries what a three-way merge needs: the sent snapshot in `SentPeople`, the reviewer's copy in `People`, and the project's current people from `log.People()`. So I'll keep `SentPeople` as a dictionary by id instead of a set. For a sent person I'll look up the current person by id and compare field by field with the same rule entries use. If theirs equals the base, or equals mine, there is nothing to do. Otherwise it is Changed when mine still equals the base, and Conflict when it doesn't. If the person no longer exists here, I skip them rather than recreate someone who was deliberately removed.

I'd rather not invent a separate item type for people. `MergeItem` already has an id, a label and a field name, so a person item can carry the person's id in `EntryId` and a person-specific field name. A small table of name/get/set triples, parallel to the existing `Fields` table, covers name, emails, organization, role and the attorney flag. Every value in it has to be a string for comparison and display. Emails get joined with "; " and split back with empty entries removed, and the attorney flag becomes "Yes"/"No". The field names must not collide with entry field names, because `Apply` tells the two kinds apart by name. That is why the name field is "Person's name" and not just "Name". The label uses the current name, which is what the user recognises.

In `Apply`, after the existing handling of added items and of conflicts where the user kept mine (`UseTheirs == false`), a person-field item is applied to the current person. Edits accumulate in a per-id dictionary so several fields on one person combine into one record. The counts go up the same way as for entries: `conflictsTheirs` for conflicts, `taken` otherwise. The check has to come before the `mine.ContainsKey` lookup, or a person id could be mistaken for an entry id. At save time, changed people go to `SavePeople` together with the new ones, and the call happens when either list is non-empty. I should confirm that `SavePeople` updates existing people by id rather than only inserting.

I'll also loosen `MergePlan.Items` from an array to `IReadOnlyList<MergeItem>`. `Plan` still builds it from the items list, and `Conflicts` still counts over it, but callers are no longer tied to an array. Code that indexes it or relies on array-specific members probably needs a look.

Tests should pin several cases. An offline role or attorney change on a sent person comes back as Changed and is applied. The same field edited on both sides becomes a Conflict, and keeping mine leaves the current value alone. Two fields edited on one person both land in one saved record. A person deleted here is skipped without error. Emails survive the join-and-split round trip. New people are still added as before.